The water splash object in this hit effect never fades in or scales, while the object created just before it gets its mixer fade and scale fade applied twice. The splash should animate like its sibling, with each object's fade and scale applied once.

Right now the code creates Obj112 from resource 701513 at hitPosition and immediately calls objSetMixerFade and objSetScaleFadeOut again. Both calls pass Obj12, not the object just created. This looks like a copy-paste slip from the Obj12 block above. The result is that Obj12 gets two overlapping fade and scale coroutines with the same parameters. Obj112 only gets objSetShader with "FY/Water" and the _Scale setup, so it probably pops in at full size and opacity instead of fading from 0 to 255 over 30 and scaling from 3.5 to 4 over 20.

The fix is to point those two calls at Obj112 and keep their arguments. Obj12 keeps its own single pair of calls. I'm not changing the parameters or reordering the shader call, because the intent seems to be to match Obj12's animation. A check should confirm that Obj112 starts transparent at 3.5 scale and reaches 4. It should also confirm that Obj12 has only one fade and one scale routine running.